The networking code no longer lines up with the current protocol enums. Broadcast editorial facts still use old fact-kind names, and the meeting view still checks old phase names. The project should build against the current protocol, and discussion claims should still be marked as player claims. Meeting participants should still appear during discussion and voting.

Right now two places use enum members by names that no longer match the protocol. When a broadcast editorial fact is built, a "discussion-claim" predicate maps to BroadcastFactKind.SocialClaim and anything else maps to PublicEvent. When the meeting view is assembled, participants are only added if state.Phase is SocialPhase.DiscussionRound or VotingReveal. The protocol vocabulary has probably been updated, so these references now point at the wrong members or at members that do not exist. I plan to keep the logic exactly as it is and only move to the current names: PlayerClaim and Observation for the fact kinds, Discussion and Voting for the phases.

I don't want to add an alias layer or keep the old names next to the new ones. The new rules tests already use the new phase vocabulary, such as RoleAssignment and Exploration, so one naming scheme is simpler. Before I finish, I'll look through the rest of the project for other uses of the old names. A test should check two things. First, a discussion claim produces a PlayerClaim fact and any other predicate produces an Observation. Second, meeting participants (up to six) appear only in the discussion and voting phases, while results (up to seven) are always included.